Automatic assignment rules of type 4 match an incoming amount against a stored range, but ranges whose bounds have decimals behave as if those decimals were dropped. A value such as 10.50 can land in the wrong range or in none. The comparison should respect the fractional part of both stored bounds, so that amounts are routed to the rule the user actually configured.

For tipo 4, the code parses valor into a decimal, rejects empty, unparseable or negative input by returning 0, and then runs a query that checks @valor BETWEEN cast(repartoAutomatico.valor1 as decimal) and cast(repartoAutomatico.valor2 as decimal). The existing comment already states the problem: a bare CAST to decimal has no precision or scale, so it becomes decimal(18,0) and the stored bounds lose their fractional part. A range like 10.25 to 20.75 therefore effectively becomes a range with whole-number bounds, and fractional inputs near the edges match the wrong way.

I could cast to decimal with an explicit precision and scale, but that means guessing how many decimal places users enter. Casting to float keeps the fraction without fixing a scale, and the parameter stays DbType.Decimal, so the server compares the decimal parameter against the float bounds. Float can represent some values inexactly, which may matter when an input equals a bound exactly; tests should pin matching at fractional lower and upper bounds, a value just outside each, and whole-number bounds still matching as before. The comment needs updating to match.